Tests that look for nearby divers sometimes fail because another test has already left divers close by. Each test picks a random place, but nothing ensures that place is actually empty. Each test should start at a location with no earlier divers nearby, so results stay stable.

Today the test setup picks a random Latitude in the range -60 to 60 and a Longitude in -170 to 170. It assumes that alone keeps divers from earlier tests out of reach. With many tests writing GeoPresence rows, two random spots can land close together, and a search test then sees extra divers. The fix I want is to keep drawing a point until a $nearSphere query with a $maxDistance of 0.08 around it returns no GeoPresence rows. I prefer a real emptiness check over widening the random range, because a wider range only lowers the odds of a clash. Most draws will be empty, so the loop should exit quickly.

The related SearchTests also need a look. In FavouritesAndChatsTabsListTheirDiversAndHiddenOnesStayOut, the neighbour divers should be created before the account. ToGrid should set the device position again, because the grid probably caches a list from before those divers were made. A test should show that a search lists exactly the divers the test itself created.